When several mail composer windows are open, the child service scope a window relies on can be replaced by the scope of a window opened later. That mixes up which services each window uses, and possibly which scope gets cleaned up. Each composer window should stay tied to its own scope.

In AddMailComposerWindowScope, the mailCompositionServices variable is declared once per call to the method, outside the Func<MailCompositionContext, MailComposerWindow> factory. Every run of the factory assigns a new child scope from CreateChildScope<IMailCompositionService> to that one shared captured variable. The comment says a fresh child scope per window keeps the scope singletons separate. But any later use of that variable probably reads whatever the most recent window assigned. That could be a deferred callback, such as a close or dispose handler. So an earlier window could resolve from, or tear down, the wrong scope.

The fix is to declare the variable inside the factory lambda, where it is assigned. Then each call gets its own local, and any closure created in that call captures only that window's scope. I don't want a dictionary or other bookkeeping keyed by window, because the local variable already gives a one-to-one binding. I still need to check each place below that reads mailCompositionServices. Each one has to sit inside the lambda so the declaration stays in scope and the code still compiles. A test should open two composer windows, then close or use the first one. It should check that the first window resolves, and disposes, its own scope-singleton instances and not the second window's.